The digit helper's method for setting a digit and its pass/fail color is called `setNumberAndNumber`. The name misdescribes what it does and breaks the PascalCase convention used by its siblings. The score-display code also names its pass flag unclearly. Rename both so that callers read correctly.

In `PracticeResult`, the score is split into digits. Each digit is an `imageNumber` loaded through `GlobalTool.LoadResource`, and `setNumberAndNumber(digit, tempNumber)` is called on it. The bool is `num > badScore * 100`, which is whether the score passes. Inside, the method calls `SetColor` and then `SetNumber`. So its name repeats "Number" where it should say "Color", and it starts lowercase while `SetColor` and `SetNumber` do not. The local `tempNumber` is worse still: it is a bool that means "passed", not a number.

I'll rename the method to `SetNumberAndColor` and the local to `isPass`, and leave behavior alone. The zero case and the digit loop both need updating. The test in `ServerAndPiecesTests` calls the old name, so it must switch too. That test already checks that passing false hides `colorParent` and shows `blackParent`, which is enough coverage for a pure rename. Any other callers of the old name across the project still need a search, since a missed one will fail to compile.